The serial-port work form's IsOk result should come only from the OK button. Today it is reset to false every time the form becomes visible, so hiding and re-showing the form after OK loses the confirmation. Reset it once per load instead.

Right now frm_SerialportWork clears IsOk in an OnVisibleChanged override whenever Visible turns true. That hook fires on every show, not just the first one. If the form is hidden and shown again after btn_OK_Click has set IsOk, the flag quietly drops back to false, and the caller probably reads a cancel it never got. I want the reset tied to the form's start instead. OnLoad already exists and already runs ChangeLanguage, so I move the reset there, put it right after base.OnLoad, and delete the visibility override completely. I don't add a guard on Visible: one reset per load is exactly what I mean.

The trade-off is that Load runs only once per form instance. If a caller reuses one instance across several Show or ShowDialog calls, IsOk now carries over from the last OK. I still need to check how callers build and show this form.

A test should pin down three things:
- IsOk is false right after load.
- IsOk becomes true after OK.
- IsOk stays true through a hide and re-show.